The spread quote screen misbehaves in several ways. Each time the window is closed and reopened, the quote-data handler stays attached. On every tick, symbols that contain "A" or "B" lose a character even when they have no price-adjust suffix. A quote with no change text can crash the handler. When a key is repeated while building the month lists, the loop stops and later months never appear in the combo box. Ask values also start at 0 rather than at a high sentinel. The screen should show every month, keep symbol names intact, survive missing change text and stop reacting to quotes once closed.

Several separate faults sit in this view model, and I want to fix them together because each one corrupts what the grid or combo box shows.

On close, the code unhooks OnInitialized from SpreadQuoteModule.m_objQuoteService inside the lock, but it never unhooks OnQuoteData. The service is a static shared object. That means a closed view model keeps receiving quotes and writing into its own listDataGrid, and every reopen adds another handler. The fix is to remove OnQuoteData in the same locked block. I would rather detach symmetrically there than guard inside OnQuoteData with a "closed" flag, because a flag still leaves the dead instance rooted by the service's event.

In OnQuoteData, any symbol that contains "A" or "B" has its last character cut off on every quote, and then the m_dicPRIADJ suffix for the symbol is appended again further on. That round trip only holds when the suffix is non-empty. With an empty suffix, nothing is put back, so the name shrinks by one character per tick, and any "A" or "B" in the base name starts the erosion. I will add the condition that m_dicPRIADJ[Symbol] is not empty. I still need to check that Symbol is always a key of m_dicPRIADJ at that point. The append further on probably reads the same entry, but I have not confirmed it, and if the key were missing the new condition would throw a KeyNotFoundException. Parsing the suffix out of the string is not an option, since the dictionary already holds the truth.

The same handler maps an empty ChangeString to "-" and tolerates null with the ?? "" fallback. The ChangeColorType line, however, calls Contains on ChangeString directly, so a null there throws. I will coalesce it to empty before calling Contains. With that, a null no longer throws, but it gets color type 0, because the empty-string check that gives color type 1 is false for null.

While building the month groups, m_dicSubSymbol, m_dicSubSymbolA and m_dicSubSymbolB are filled with Add. A key that is already present throws, the outer catch ends the loop, and later months never reach listComboBox. I could skip duplicates with ContainsKey, but assigning through the indexer is simpler: it keeps the three dictionaries in step and lets the latest lists win. One thing to keep in mind is that a replaced key means earlier lists for that key are dropped, not merged. That seems acceptable, but I will check whether listComboBox can then get a duplicate entry for the same key.

Finally, when subscribing, both tracking lists start at 0, yet one of them is already named listInit10000 and the Chinese comment talks about recording Bid and Ask. The Ask side probably feeds a lowest-ask comparison, and a starting 0 would always win it, so I will seed the ask list with 10000000 and keep the bid list at 0. I will also update both comments to match. Whatever reads listInit10000 still needs a look to make sure it treats 10000000 as "no quote yet" and does not display it.

For tests, I want to pin down a few things. A symbol containing "A" with an empty suffix keeps its name across repeated quotes, while one with a suffix stays stable and does not keep shrinking. A quote with a null ChangeString does not throw and gets color type 0. Duplicate month keys still let every later month reach the combo box. After close, firing OnQuoteData does not touch the grid. Freshly subscribed rows start with bid 0 and ask 10000000.